When a user denies the location permission on the connect screen, goes back to device selection and opens the connect screen again, the pages left behind still react to permission results. Each denial then produces one "Cannot search for Bluetooth devices" prompt per page ever built, so the prompts pile up. The animation timers of old pages also keep running for good. Only the page on screen should answer permission results, and a page that has closed should stop its timer. This applies to both the generic connect page and the AW-83 connect page.

Today ConnectPage subscribes OnPermissionGranted and OnPermissionRejected to ZalleNor.Permissions.PermissionManager in its constructor and never unsubscribes. PermissionManager's events are static, so every page instance built stays attached. When the user leaves the page and comes back, a new instance adds another pair of handlers. A later denial then fires the rejection handler on every old instance as well as the current one, which is the cause of the repeated prompts. The Bluetooth handlers avoid this problem because they are attached in OnAppearing and detached in OnDisappearing. The point-pulse timer started with Device.StartTimer always returns true, so it keeps ticking after the page is gone.

The code already has a pattern that works, so I will move the permission subscriptions out of the constructor. They go into OnAppearing next to the Bluetooth ones, with matching removals in OnDisappearing. I could make the page unsubscribe itself from inside the handlers, or keep the constructor subscription and guard the handlers with a visibility check. Both options leave a dead instance attached and less clear about its lifetime. Pairing appear with disappear also keeps a page that comes back into view from attaching the handlers twice. For the timer I will add an isClosed field that OnDisappearing sets, and the callback will return !isClosed. This treats disappearing as closing, which holds for this flow because going back discards the page. A page that becomes visible again after it has disappeared would not restart its pulse, so that is the edge case to keep in mind. I will update the comment about the timer never stopping.

ConnectPage83 has the same two defects: permission handlers added in the constructor and never removed, and an indicator timer that returns true. It gets the same treatment. Other pages that subscribe to PermissionManager probably deserve a look too.

The test on AW-83 should deny the permission, answer no, go back, and reopen the page, twice. Then it should allow the permission and continue to the help page. Finally it should assert that "[prompt] Cannot search" appears exactly twice in the output, one prompt per denial, with no extra prompts from earlier instances.